A maze node made through the node registry should have its script container and its local vertex polyline from the moment it exists. Today both stay null until late in its constructor, so any code that runs earlier and reaches them fails. Games and tests need handlers attachable and points editable right after creation.

Today the MazeNetwork constructor calls bq.Bootstrap.pbr() first and only then assigns Scripts and Vertices, followed by Links, Speed and FirstHandlerName. Anything that runs before those assignments sees null. That includes pbr itself, and anything the base constructor triggers, such as overridden methods that expose attributes or set up script hooks. Moving the two assignments above the pbr call would not be enough, because the base constructor still runs before the body. A field initializer runs before the base constructor, so that is the form I use. It also matches how ScriptNode, NeuroNet, the beam block, mask, summator, ConditionCheck and belt now create their script containers.

Links, Speed and the handler name stay in the constructor. I update the comment, since pbr now runs after these two fields exist. The static constructor does not touch instance fields, so it is unaffected. A test should allocate the maze through NodeFactory and attach a handler procedure to its ScriptModule right away. Driving it to its win should then run that handler exactly once.